In the ALWG editor, a pattern can be renamed to a name that differs from another pattern's only in letter case. Imported sequence cells match pattern names without regard to case, so two such patterns become ambiguous. Renames should reject case-only duplicates. Separately, thumbnail generation leaks GDI resources.

The label-edit handler walks every item in the ListView and cancels the edit with the "PatternNameExists" message only when some item's Text exactly equals the new label. "Sine" and "sine" therefore pass as distinct, yet the import path now matches cell pattern names in lower case. I am adding a case-insensitive comparison and skipping the item being edited (item.Index != e.Item). That way renaming a pattern to a different casing of its own name is still allowed. I keep the exact-match test as it is so the current behaviour on identical labels does not change. A test should check that a rename to another pattern's name in different case is refused and that a case-only rename of the same item succeeds.

In the thumbnail routine, the Graphics, Pen and full-size Bitmap are never disposed once GetThumbnailImage has made the 80×40 image. Repeated redraws probably exhaust GDI handles. I dispose all three after taking the thumbnail and before returning it, and the returned image is independent of them.